A signed request that arrives from a loopback address bypasses device authentication. Such a caller is treated as unrestricted this machine, and no paired device is attached. Federation instances on one machine, and tests that run everything on 127.0.0.1, then misbehave. A signed request should have to come from a paired device whatever address it arrives from.

Today RemoteAccessMiddleware sets the remote access context. It attaches an inherited device when an MCP tool call carries one. It calls AuthenticateAsync only when the caller is not loopback. So a signature on a loopback request is never checked, and the device is never paired onto the context. Routes that depend on knowing the calling device (the federation controllers, probably including the resource-profile sources controller that now derives from FederationControllerBase) can't see who called. The test factory works around this by rewriting the remote address whenever an Authorization header is present. I want authentication to run for every request that has no inherited device. An Authenticated result then pairs the device regardless of address, and loopback keeps its unrestricted access otherwise.

What AuthenticateAsync does with an unsigned request still needs a look. It must not reject plain loopback calls. The handling of a bad signature from loopback also needs a look, because the doc now says a signed request must come from a paired device from any address. The class summary needs to say this. The test factory should stop treating Authorization as remote, and its doc comments and the FederationManagerTests summary should change to match. Tests should pin down two things. A signed loopback request from a paired manager reaches the federation routes, such as the properties endpoint, as that device. An unsigned loopback request remains unrestricted.